The tests build one-colour sprites by hand in more than one place: the API test writes its own texture setup, and the pattern tests keep a private 32×32 helper. We want one shared way for any test to get a single-colour sprite of a chosen size, readable or not, so the tests stay consistent.

Today the API test creates a 256×128 RGBA32 texture, fills it with white through SetPixels32 and wraps it in a sprite, but it never calls Apply. The GPU copy is never uploaded, which differs from how PatternTests builds its shapes. PatternTests' private Shape does call Apply(false, !readable), so it can also make non-readable textures, but it is fixed at 32×32. I'll lift that helper into the shared World test class and give it width and height, so both classes call the same code. The API test then gets an applied, readable texture, which is probably closer to how a real sprite looks.

The private helper passed 32f as pixels-per-unit. The shared one uses Sprite.Create's default instead. The leopard head assertions check pixel colours only, so they probably don't depend on that value, but I'll confirm they still hold. Once the callers switch, the private Shape in PatternTests is removed. The existing tests should keep pinning two things: a readable head and an unreadable head read back the same pixels, and PaintCanApi.PatternedSprite works on the larger 256×128 shape.